Many forms check the current UI language against the shared `Common._Language` enum, but each uses a different member name. This form uses English-style names; other forms use abbreviations or other Chinese spellings. The names do not line up, so the language checks are inconsistent and probably fail to build. Each form should compare against the same simplified Chinese, traditional Chinese and English members. Then every form picks its captions and limits reliably from one setting.

Frm_GSM checks `Common.Language` in three places. In init, English gives `TextBox6` a `MaxLength` of 38 and anything else gives 19. `ReadValue` repeats the same check and cuts the loaded site description, because `MaxLength` does not trim text set from code. `Linguister` picks simplified or traditional Chinese captions for the checkboxes, labels and `EditConfig` names, and otherwise falls through to English. Init and `ReadValue` compare against `vbEnglish`, and `Linguister` compares against `vbChinese` and `vbChineseTraditional`. Other forms spell the same values as `C`/`TW`, `CHN`/`CHT`, `ZH_CN`/`ZH_TW` and so on. The enum probably defines only one set, `简体中文`, `繁体中文` and `英文`, so I will point every comparison at those. I considered adding alias members to the enum to cover each spelling, but that would just entrench the drift.

In this form, init and `ReadValue` must use the same English member. If they differ, the text could be trimmed to 19 while the box allows 38, or the reverse. Other languages keep the 19 limit and the English captions.

The forms not covered here still need a sweep for leftover old names. Doc comments such as Frm_Cloud's mention of CHN or CHT probably want updating too.

A test should pin down two cases. With English set, `MaxLength` is 38 and longer stored text is cut to 38. With simplified Chinese set, the limit is 19 and the Chinese captions such as "SMS使能" appear.